The client still targets the old Microsoft.Practices.ServiceLocation namespace and no longer builds against the newer CommonServiceLocator package that the project is moving to, alongside a newer Castle Windsor. The application startup class needs to compile and log as before after the upgrade.

The App class imports Microsoft.Practices.ServiceLocation. The newer service locator package exposes the same contracts under the CommonServiceLocator namespace, so this import has to follow. The Windsor adapter and other classes that import the old namespace need the same change. Nothing in App's logic should change.

The logger field in App is typed as Common.Logging.ILog and written relative to the enclosing Pribenia.Telefi.Client namespace. If any namespace segment called Common becomes reachable from here, C# may resolve Common.Logging against it rather than the root, and the build breaks. I will root the name with global:: so it binds to the real Common.Logging regardless of what is nearby. Aliasing the import would also work, but would mean more churn. The logger fields in the other application and updater classes need the same qualification. A build plus a startup smoke test that confirms the logger resolves and startup logging still works is enough to verify this.